When a breakline is not already a Delaunay edge, building a TIN splits it at midpoints and inserts extra nodes until every piece becomes an edge, and it gives up after a fixed depth. The surface then holds nodes the user never supplied, node counts and numbering no longer match the input, and a breakline may quietly end up missing. Breaklines should instead become edges of the given type with no new nodes, except where lines cross each other. Lines that only meet at a shared end node should not count as crossing.

Today the TIN builds a conforming Delaunay triangulation. After all points go in by Bowyer-Watson insertion, each constraint is passed to force, which checks whether a-b is already an edge. If it is not, force computes the midpoint, adds it through node, inserts it and recurses on both halves, stopping at depth 20. insert has to know about breaklines because of this: cavity growth may not cross a constrained edge unless p lies on it, and when p does split one, the _ct entry moves to the two halves. Each midpoint becomes a real vertex in _v, so the output has nodes the user never gave. Past depth 20 the constraint is dropped without warning. A kite whose Delaunay diagonal runs across the line from node 0 to node 2 shows this: today it gets a fifth node at the centre instead of a 0-2 edge.

I want a constrained Delaunay triangulation. For each constraint I find the triangles that a-b crosses, remove them, and retriangulate the two polygonal holes on either side, so no point is added. To start the walk I need a triangle at a, so I keep _vt, one working triangle per vertex, updated in addT. Removal never needs to clear it. Every vertex of a removed cavity or corridor sits on the boundary of the new triangles, so addT writes a fresh entry for it. That reasoning deserves a second look when I test. _vt can be sized once to _v.Count + 3 entries, because forcing no longer creates vertices.

From _vt(a) I rotate around a through the neighbour across a-v until u lies right of a-b and v lies left. On the way, a neighbour lying exactly on a-b ahead of a means the constraint passes through a node. I mark a-w and continue from w. Then I walk triangle to triangle across u-v, sorting each new apex into the right or left chain. I stop at b, or at a collinear node c, which splits the constraint. Each hole is filled recursively: I pick the chain vertex whose circumcircle with p and q holds no later chain vertex, fill both sub-chains and add the triangle. inCircle now takes three vertex indices instead of a triangle index so fill can use it. The triangle deletion loop becomes a shared removeT used by both insert and force.

Since all points are inserted before any constraint is forced, insert never sees a breakline. I drop the breakline test from cavity growth and the _ct splitting from boundary collection. The alternative of keeping midpoint splitting with a higher depth cap still changes the node set, which is the actual complaint.

The pre-pass that splits crossing lines tests r and s2 strictly inside 0 and 1. Two lines sharing an end node should give exactly 0 or 1 there, but rounding can push a value just inside. That would insert a spurious node next to the shared one, or, merged by dFuzzy, a near-degenerate split. So I skip pairs where one line's end is also an end of the other. mesh should also release _vt alongside _wt and _em.

Tests should pin down the kite. Without the line, the diagonal between nodes 1 and 3 is shared by two triangles. With the line as a hard or soft breakline, the TIN keeps exactly 4 nodes, and two triangles carry side 0-2 with the requested type. Further cases worth covering are a breakline running through an existing node, which should become two typed edges, and two lines meeting at an end node, which should add nothing. Crossing lines should still gain their intersection node.